Tapping the treasure box on the episode map does nothing today. It should open the episode's rewards popup, listing the rewards the current episode holds. On the theme's episode it should show the theme's notice instead. Players currently have no way to see what an episode's treasure box contains.

EpisodeScreen already wires map buttons to popups through OpenPopup. The previous-offer handler, for example, opens its popup and then sets a field on that popup's component. The treasure box has no handler, though, so a tap on it goes nowhere. I'm adding a handler that follows the same pattern. It opens the "EpisodeLockedReward" popup and sets its EpisodeNumber from EpisodeScreenManager.instance.EpisodeData._currentEpisodeNumber. Choosing between the rewards list and the theme notice probably belongs inside EpisodeLockedReward itself, so the screen just passes the number rather than branching on the theme here. The null check on the popup mirrors the existing handler, which probably guards against a popup that is already open or being blocked. The button's click still needs to be hooked to this method in the scene.

The theme notice's OK button only plays its tap effect and disables input. It never closes anything, so ThemeReward also needs to invoke OkClick after the 0.5s delay. A test should tap Treasure_Box_Animation past the theme's unlock level and check the main episode's rewards panel with no theme content. It should then do the same on the theme's episode and check that only the theme notice appears, and that its btn-ok returns to EpisodeScreen.